When the ring waiting panel is hidden, its ring animation keeps ticking in the background and spends work on a control nobody sees. Hiding the panel should stop the animation. A later progress update should pick it up again from where it stopped.

Right now `Verbindungsringe` starts its `_takt` timer and nothing ever stops it. `Ringwartefeld.Verbergen` only sets `Ansicht.IsVisible = false`, so the timer keeps firing and redrawing invisible rings. This happens both when `Verbergen` is called directly and when it runs through the 500 ms `DispatcherTimer.RunOnce`. The fix is a public stop method on the ring control that calls `_takt?.Stop()`, with `Verbergen` calling it after hiding the view. The null-conditional covers the case where the timer was never created. I'm only stopping the timer, not disposing it or resetting its state, because `Fortschritt` probably restarts `_takt` and the arc should resume from its current angle rather than jump back.

A test should show that after `Verbergen` the timer is no longer running. It should also show that a following `Fortschritt` call restarts it and carries on from the stored state. Calling `Verbergen` twice, or before any progress has been shown, must not throw.